The Sony UP-DR150 interface declares `ColorAdjust` and `GetPrintingNumber` with the wrong parameter shapes. The source and destination image buffers arrive at CTRL150.DLL as single bytes, and the printing count the library writes never reaches the caller. Both calls need to work as the native library expects.

In the interface, `ColorAdjust` takes `pvDst` and `pvSrc` as `byte`. The wrapper's own comment says only a byte value reaches the library, not a pointer. The native declaration's remark says this shifts the stack layout of the call. The native side wants buffer addresses, so the right type is `IntPtr`, and callers then pin or allocate the image memory themselves. A `byte[]` with marshalling would also be possible. I keep `IntPtr` because it matches how `pOutputPoint` is already handled and leaves buffer lifetime with the caller.

`GetPrintingNumber` passes `pwPrintingNumber` by value, so the count is lost. I make it `out ushort`.

The interface, the wrapper and the `DllImport` declarations all have to change together, and the wrapper's stale summaries go. Every caller of these two methods will break and needs updating; they still need a look. A test should check that a value written to `pwPrintingNumber` reaches the caller. It should also check that `ColorAdjust` passes the two buffer pointers through unchanged.